The camera tracker's center calculation iterates its tracked targets through UnityScript/Boo runtime helpers. That pulls in a dependency on the UnityScript runtime, which newer Unity versions no longer ship. The method should use plain C# iteration so the script compiles without those libraries.

GetCenterLoc currently gets an enumerator for trackTransforms from UnityRuntimeServices.GetEnumerator. For each element it calls RuntimeServices.Coerce whenever the element is not already an fjCameraFocusTarget. Then it sums transform.position into toret. Those two helpers are the only reason the file needs the Boo.Lang.Runtime and UnityScript.Lang usings, probably. Once the loop is a plain foreach with an fjCameraFocusTarget loop variable, both usings can go. Boo.Lang itself stays, since it may still back the collection type of trackTransforms; I should confirm that before touching it.

One behavioral edge case matters. Coerce might have converted non-matching elements, while foreach's implicit cast throws InvalidCastException for anything that is not an fjCameraFocusTarget. In practice the list should only hold focus targets, so this is acceptable. The tr and t locals can also move into the loop scope.

A test should check that the summed position over several targets is unchanged. It should also cover an empty list, which should give the zero vector.